The ad flow cannot run at all today. Every call it makes into the ad SDK, the analytics loggers, sound, pooling, saving and the game clock throws NotImplementedException. So showing an interstitial, rewarded or banner ad crashes before anything useful happens. Readiness checks, the interstitial interval and the rewarded-ad count setting have no usable values either. I want these calls to succeed, behave sensibly and leave an observable trace of what happened. That way the interstitial, rewarded and banner paths can be exercised in the editor and covered by tests.

Right now every method and property in this file throws. MaxAdManager's readiness properties and its show and hide calls all throw, and so do the AppsflyerManager, AppMetricaManager, AppsFlyerEventManager and NewADPostbackManager loggers. The same goes for NursingPetCloneManager's stop and restart, NIrvanaManager.IsPlayingEnemyObject, SoundManager.PlaySFX, PoolManager.PauseAllParcticle, UserDataManager.SaveUserData and Utility.Tick. SettingMaster.adRewardCount and ConstantLoader.interstitialIntervalTime are plain fields left at zero. Whatever path AdManager takes, it hits one of these within a call or two, so no ad scenario gets past its first step.

I'll give each member the smallest behaviour that lets the flow continue and that a test can inspect. Both readiness properties return true, because anything else stops every show call before it starts. The show calls bump a public counter, interstitialShown or rewardedShown, and log it. The banner calls set and clear a bannerShown flag. Initialisers such as AdListenerInitialize and NewADPostbackManager.Init set a flag. The pet-clone pair toggles isOpen, which starts true, and PauseAllParcticle sets particlesPaused. The pure analytics calls only log with a tag. I could make every member log and nothing more, but then a test could only scrape the console. Public fields let it assert directly on how many ads ran and what state was left behind.

For time, Utility.Tick returns Time.time. That keeps it in the same clock that ClickConstant.SetOrderInterval now records, so interval checks compare like with like. One consequence matters: Time.time is scaled, so if the game sets timeScale to zero while an ad plays, that stretch won't count toward the interval. I'll keep that in mind when reading interval behaviour. ConstantLoader.interstitialIntervalTime becomes 30 seconds. At zero, probably every eligible moment would show an interstitial. SettingMaster.adRewardCount becomes 10. At zero, whatever cycles on that count probably misbehaves, though how AdManager uses it still needs a look. NIrvanaManager.IsPlayingEnemyObject returns a playingEnemyObject field that defaults to false and ignores its argument. A test that wants the "enemy is playing" branch just sets the field. SaveUserData calls PlayerPrefs.Save so it at least flushes what NativeParameter.SetIntValue writes.

Always reporting ready has a limit. This setup can't produce a no-fill case, so the failure path can't be tested from here. Making readiness settable would be the natural next step if that path needs coverage. For now I'd rather keep every flag plain and default to the happy path.

The rest of the flow has to line up. AdManager.GetRewardWaitTime needs a real value; half a second is enough. OnInterClose should reset the interstitial timer so the 30-second interval starts after the ad closes. ADTool's grants move onto ADMgr.GrantBoost, and ADTool.HideBanner goes through AdManager. GameRoot.RewardAD routes into AdManager.ShowRewardAD with AdType.DoubleGainAD. AddUIShowList opens the reward window for the spin panel. Without those, fixing this file alone would only push the first exception one frame further.

A test should pin down a few things. Showing an interstitial raises interstitialShown by one. A second request inside the 30-second interval, measured by Tick, doesn't show another, but one after the interval does. A rewarded ad raises rewardedShown and runs the done callback after the wait. Banner show and hide leave bannerShown true and then false. The pet-clone flag ends back at true once an ad closes, and the counts passed to the LogAdVideoCountEvent calls roll over at adRewardCount. Counters are static across a run through the singletons, so each test needs to read them relative to a starting value or reset the instances first.